The arena-top test is meant to cover how a player actually reaches the arena, but it never does. It builds an ArenaSelectController by hand, calls its open method directly, and reads private fields to find the screens. As a result, it never checks that the lobby footer's arena button opens the arena top, or that a player who has the arena unlocked gets there from the quest lobby. The test should start from the real entry point, a past-tutorial player in the lobby tapping the footer, and still check the record screen's contents.

Right now the test signs in and then gathers state piecemeal. It updates the item inventory, requests character info for the equipment list, requests area info and waits for every cached character to reach WAITING, and loads the level_icons bundle. It then adds one won and one lost arena result. After that it builds an ArenaSelectController itself, initializes it with the UI manager and calls ArenaListUpdateAndOpenArenaTop. It reaches the top and record components through the private fields arenaTopComponent and arenaRecord, and fires buttons with EventDelegate.Execute on their onClick lists. The assertions on name, open state, "1勝/2戦", "1,500" and "-" are fine. What's wrong is the route that gets there.

Because the controller is built by the test, nothing confirms the footer wires Btn_arena to the arena. Nothing confirms that feature gating or tutorial flags let the player through, or that the lobby's state allows the transition. The test also depends on private field names of ArenaSelectController, which probably makes it fragile if that controller changes.

I'll instead set up the state the game itself would have. The fake server unlocks feature 23 for the arena. I'll wrap everything after the unlock in try/finally and remove the feature again, so other tests sharing s_server are not affected. The setup requests area info the way the login task would, then runs RequestMyCharacterAssetBundles through dataloadManager and still waits for every character to be WAITING. I'm dropping the separate inventory and equipment-list calls and the explicit level_icons load, on the assumption that the real start path covers what the top needs. That assumption needs checking when the test runs. The tutorial flags BATTLE, QUEST_TO_CHARACTER, AUTO_EQUIP and QUEST_TO_TRAINING are marked visited so no tutorial gets in the way of the footer. Then I schedule LoadTask and HeaderFooterTask and point the header/footer at the TitleTask. After running a couple of frames, I post MessageID_GoToQuest.

The lobby has to be fully settled before the footer click counts. So I'll wait until a LobbyScreenComponent exists and reports IsOpened, and until QuestTask's private m_State reads "START". This still reads one private field via reflection, but it's a single state check rather than the way I reach screens. I didn't find a public signal that the open tween had ended. The arena button is then clicked with SendMessage("OnClick"), as NGUI would deliver it, rather than by executing the delegate list. That also exercises any OnClick guards on the component.

For the top, I wait until an ArenaTopComponent exists and Grp_playerModel has at least one child. A model child shows the top has finished building, so checking the label before then could race. The record button is pressed the same way. The record screen is found with FindObjectOfType, not a controller field, so the test no longer needs access to ArenaSelectController at all.

The test should pin down that the footer click opens the top over the lobby once feature 23 is unlocked and the tutorial is past. The top must show the username and the open title group. The record button must lead to a record screen showing 1 win out of 2 battles, a 1,500 rate and "-" for the high rate. Nothing outside this test method needs to change.